The LAN open test in DevIoTests points at a fixed address on some office network, and the class comment says the tests need real hardware on USB, LAN and COM3. The LAN test should instead reach a logger on the local machine, port 8023, so it can run without that particular network.

Right now the TCP test calls devIo.Open("192.168.4.213", 8023) and logs that address in its Trace line. That only works where that network and that logger exist. Elsewhere the test fails at Assert.IsTrue(ret). The class summary also says that without the hardware, Open fails its Assert. I am keeping port 8023, which the comment ties to the UDP search and transfer tests, and changing only the host to 127.0.0.1. The file transfer test that opens "SD1/DATA/SAMPLE.DAT" over TCP uses the same loopback endpoint, so the two stay consistent.

The Trace message has to change with the address so the log matches what was opened. The summary should just describe what each test opens: USB index 0, LAN on this machine, COM3, and the UDP search. The *IDN? exchange and the Close assertions stay the same. A loopback run should pin down that Open succeeds, SendRead returns true, and Close succeeds.